Several camera scripts (the dragging zoom-out, the pinch/drag, and the position correction) reach their camera with an explicit base qualifier. That is noisy and inconsistent. I want plain camera access throughout, with identical zoom, pinch and correction behaviour.

In CameraDraggingZoomOut, the starting orthographic size is captured into startCameraSize next to startCamPos. The ZoomIn coroutine later reads the current size into currentCameraSize before it interpolates over shootZoomInTime or cancelZoomInTime. Both reads go through base.camera. CameraCorrect.correct and the pinch handling in CameraPinchDrag do the same, including one write to orthographicSize. Since these classes derive from MonoBehaviour, base.camera and camera should probably resolve to the same inherited component property. The qualifier adds nothing, so I'm dropping it in every one of these scripts together.

I considered caching the Camera component in a field instead. That would change when the lookup happens and add state, which is more than this cleanup calls for. The one real risk is a class that declares its own member named camera: the unqualified name would bind to that member instead. I still need to check each class for this. A test should confirm that pinch zoom changes the size as before, ZoomIn starts from the live size, and correct uses the same bound d.